In the users view of a site, deleting a user's last role on that site leaves the tree stale. The role stays listed under the user, and the user stays listed under the site, until the view is rebuilt. Deleting that last role should remove both the role from the user's list and the user from the site at once, so the tree matches the data.

This tree node's children are built from UtilisateursTvlv.Vue.GetLiensSiteUtilisateurs(ObjetLie), so they are LienSiteUtilisateur link objects. The deleted object, however, is a Usr_Alimentation assignment. The inherited refreshDelete probably looks for a child node matching the object it receives. A Usr_Alimentation matches no link child, so nothing is removed. The comment also says this case arises when the site is the parent object, so the notification arrives at this node rather than at the user node.

I will override refreshDelete. When the object is a Usr_Alimentation, I build a LienSiteUtilisateur from its Site and Utilisateur and find the matching child with DraverexController.getTreeNodeFils. I forward the deletion to that child, if one exists, so the role leaves the user's list. Then I hand the link itself to base.refreshDelete so the user node leaves the site. Non-assignment objects go straight to the base, as before. This relies on LienSiteUtilisateur comparing by site and user, which I still need to check. A test should delete the last role and confirm that both the role node and the user node disappear.